Under Mono, the generator grids for cogeneration units and electric heaters go wrong while they are being filled. Mono selects a newly added row before its cell values are set, so the selection handler reads empty cells. These grids should work under Mono just as they do on .NET.

The selection-changed handlers for dgvKogeneracije and dgvElektricniZagrijaci only check the form state, that this form is current, which tab is selected, and that some row is selected. Then they act on the selected row. Under Mono, a row gets selected as soon as it is added, before its cells are filled. So the handler runs against a half-built row, and reading a value such as the Id in the first cell probably fails or yields nothing useful. I want to skip the handler while a grid is being filled. There is already a _refreshDgv flag, and the heat pump, solar and district heating handlers in the other form get the same check. Using it here keeps every grid consistent. I prefer this to null-checking individual cells because the whole pass through the handler is premature.

I put the check before the SelectedRows test. I still need to confirm that _refreshDgv is set back when filling ends, so a real selection afterwards still triggers the handler. A test should fill each grid under Mono without an exception, then select a row and see that its details load. Separately, the results array sized at 19 has to shrink to the 15 filled cells. Under Mono, extra values produce cells with no column.